Persisted settings and counters are read and written everywhere by raw string keys such as "OpenPlayers", "CurrentPlayer", "TotalPlayers" and "NewPlayers". A single typo silently creates a separate key, and nothing links a reader to its writer. The keys should be defined once, next to the saving code, and used by name from every caller. This makes mistakes show up at compile time and makes the set of stored keys easy to see. Stored values and behaviour must not change.

PlayersMenu passes literal strings to Saving.GetValue and Saving.SetValue in several places. The OpenPlayers property, the skin-unlock flag, Start loading the current player, and UpdateNewPlayers all do this. UpdateNewPlayers compares the stored total against PlayersCount, and when they differ it stores the new count and sets a new-players marker to 1. The same pattern repeats in GameController, ColorController, AdsController, GUIController and Gift. Each string is typed by hand at every call site, so a misspelled key would quietly read 0 or a default instead of failing. I'm replacing each literal with a named constant on Saving. That keeps everything in the class that owns persistence, rather than scattering private constants across each caller.

The main edge case is existing saved data. Each constant's value must equal the old literal exactly, or players lose their progress on upgrade. This matters most where the constant name differs from the string. The "NewPlayers" key becomes TOOLTIP_NEW_PLAYERS here, but its stored value must stay "NewPlayers". Any other code that reads or clears that marker probably still uses the literal and needs checking. Every other literal key in the project needs converting the same way, not just the files I'm touching. A test should pin down that each Saving constant maps to its original string. It should also confirm that a value written under the old literal reads back through the constant.